When a partner is shown in the partner list, its 3D model does not face the way the list asks. The loading stage ignores the Y rotation the list passes in and always turns the model by a fixed amount. The model should take the yaw it is given, so the screen can frame the partner as designed. A test should check the model's turn so this does not come back.

In BuddiesLoading the model's localRotation is built with Quaternion.Euler. The X and Z angles come from args[1] and args[3], but the Y angle is a hard-coded 170, so args[2] is never read. The caller passes a yaw in args[2]; as I understand it, ChooseBuddiesMediator asks for 190, but that still needs a check in the mediator. Whatever it passes is dropped, and the partner ends up turned 170 degrees instead. The fix is to read args[2] the same way as the other two axes, with a (float) cast. I could change the constant to 190 instead, but that would just move the hard-coding, and any caller that wants a different angle would hit the same bug. Since args[2] is probably already filled in, passing it through is the honest fix. Before relying on it, I need to confirm that every caller of this loader puts a float in args[2], because a different boxed type would make the cast fail.

For the test, I'm extending the partner job flow in PartnerJobTests. Right after the Swordmaiden is deployed and SwordmaidenServes holds, I wait up to 5 seconds for a helper that finds the "Swordmaiden" object through Host.Find. The helper should return false while the object is null, since the object may not have loaded yet, and it should check that localEulerAngles.y is within 1 degree of 190. Unity gives back euler angles normalised to the 0–360 range, and 190 already sits in that range, so a direct compare is fine. The 1-degree margin allows for float error in the quaternion round trip.